When a native library is rebuilt while it is being loaded, the loader reads its last-write time twice: once to decide whether to unload the old copy and once to record the loaded version. If the rebuild lands between the two reads, the stale library stays loaded and the change is never picked up. The recorded version should be the one the decision was based on.

The reload check compares loadedVersions[library] with File.GetLastWriteTime(library) and, if they differ, walks the link map and calls FreeLibrary until the old copy is gone. It then calls File.GetLastWriteTime again to store the new version before dlopen(library, 2). If the first read still matches the stored time, nothing is unloaded. If the file is then rebuilt, the second read stores the newer time, and dlopen probably hands back the old handle that is still resident. On the next pass the stored time matches the file, so the stale code is never replaced. I read the timestamp once into a local and use that value for both the comparison and the store, so what gets recorded is exactly what was checked. A rebuild after the read is then seen as a change on the next load.

In the same loop I compute name.LastIndexOf("__") once instead of three times. The result is unchanged: the guard stays 0 < last, and the key and type split at last + 2. A test should cover a symbol whose only "__" is at position 0, which must add no entryTypes entry.